Shape nesting misreads grouped artwork. When a part is a group, say a logo drawn on top of a solid background, the logo's ring lies inside the background's ring. Today that inner ring is taken for a hole, and the nester can drop small parts into the middle of the logo. Only a ring wound against its outline, as compound paths produce, should count as a hole; rings wound the same way should add up to solid area. Also, when nothing at all fits in the container, nesting should give up after one attempt instead of spending its whole time budget.

The shape nest engine builds each region's area in `Solid` by uniting its rings under `FillRule.EvenOdd`. Even-odd ignores winding, so any ring nested inside another becomes a hole. For a compound path that is correct. For a group, where a logo sits on top of its background and both are wound the same way, it is wrong: the logo's outline punches a hole in the background, and other parts get placed inside it. With `FillRule.NonZero`, rings wound alike add up to solid. A ring wound against its outline still cancels it and cuts a hole. So a compound path's hole, which is wound opposite, survives, and a group's overlapping rings stay solid. The later filter, which drops rings of non-positive area unless keepHoles is set, stays unchanged. The shared geometry header currently says rings are even-odd. It needs a note that shape nesting sums them nonzero instead, so that a hole there must be wound against its outline.

A separate problem is in the run loop. The loop stops early when there is only one copy or when `gw == 0`. That second guard does not cover a container in which nothing can fit. In that case every run places nothing, and the loop keeps reordering until `TimeBudgetMs` runs out. A run with `run.Count == 0` means every part already failed on the empty container, and a different order cannot change that. So stopping on an empty run is the right condition, and it is more direct than reasoning about `gw`.

Edge cases: rings with fewer than three points are still filtered out. Existing tests that build holes with the same winding as the outline now become solid. The hole test therefore has to reverse its inner rectangle, as a compound path would give it. I should probably check other callers of `Solid` and other fixtures with hand-built holes for the same assumption.

Tests should pin down three things. First, a reversed inner ring is a hole when AllowInside is true and is refused when it is false. Second, a 40 mm part with a 24 mm ring wound the same way leaves an 8 mm part unplaced in a 42 mm container. Third, in the exact-fit case with a 0.1 mm margin, nothing is placed and `Runs` equals 1.